The monitor enumeration and wallpaper-reading code in RealDesktop is hard to read because of its variable names and a little needless ceremony. The display counter is called `i2`. The loop variable that holds a whole monitor record (its device path and rectangle) is called `path`, which produces confusing expressions like `path.path`. Out parameters are declared separately from the calls that fill them, and the slideshow call's result sits in a temporary that is used only once. This needs tidying so the code says what it means. Behaviour must stay exactly as it is, including the display numbering and naming.

In the enumeration, `bounds` holds tuples with a `path` and a `rect`. These are sorted by left edge, then by top, and each gets a running counter `i2`, which starts at 0 and is incremented before use, so the first display is 1. The foreach deconstructs each item into `(path, n)`, where `path` is actually the whole monitor tuple. That is why the body reads `path.path` and `path.rect`. The counter feeds both the "Display N" label and the last argument of the `Display` constructor.

I'll rename the counter to `number` and the loop variable to `monitor`. Then `monitor.path` and `monitor.rect` read naturally, and the existing comment can say that number counts the displays in sorted order starting at 1. The `n` index into `keys` and the duplicate-identity fallback to the lowercased device path stay as they are. So do the sort keys, the MonitorFromRect call and the DPI default of 96.

In the wallpaper reader, `path` and `wallpaper` are declared up front and then passed as `out`. Inline `out var` gives the same scope for use inside the loop body, so the checks (nonzero return or empty path means skip; a zero return from GetWallpaper stores `wallpaper ?? ""`) don't move. The slideshow branch stores `GetSlideshow`'s return in `shellSlideshow` only to compare it with 0. Folding the call into the condition keeps `folderSet` definitely assigned for the `&& folderSet != null` check and the body that follows.

I considered pulling the sort-and-number step into a helper. But this is a naming cleanup, and the same kind of renames are going into Imaging, Hotkeys and Sun alongside it, so I'll keep the structure unchanged. Nothing outside this file should need to change, since only locals are renamed. Tests that already cover display enumeration should pin the exact output. That means display names like "Display 1 · model · W × H", numbering that starts at 1 for the leftmost monitor, and ties on left edge broken by top. It also means distinct keys for two panels that share an identity, and the per-monitor wallpaper and slideshow folder capture behaving as before.